The main menu screen no longer builds against the current shared UI helpers and the showcase animator. The engraved-serif text styling, the ornate panel builder and the locomotion update now take different arguments. The menu still passes the old ones, so the project fails to compile. The game title, the PLAY label, the bottom record strip and the idle showcase character should build and behave as they did before, using the current helper signatures, so the menu is usable again.

The menu builds its title and PLAY label through UiTheme.ApplyEngravedSerifStyle with emboss and majuscule flags. It builds the bottom record strip through UiFactory.CreateOrnatePanel with a preserveAspect flag. It drives the idle showcase with _showcaseAnim.UpdateLocomotion(0f). The shared helpers now use a different vocabulary. The serif style takes gold and small, and other screens already pass gold: true where they used to pass bold: true. The ornate panel exposes a raycast flag, and the factory notes that raycast false lets clicks pass through. UpdateLocomotion probably now needs a second boolean. The old named arguments simply don't resolve any more.

For the two text calls I map emboss: true to gold: true and majuscule: false to small: false. That keeps the bright gilded, full-size look, which fits the BronzeBright colour these labels already use. I leave the rest of the label setup alone: the character spacing, the no-wrap mode, the auto-sizing and the anchors. For the record strip I pass raycast: true. That is a real choice, not a rename. The strip will block pointer input on its area, which seems right for a solid bar. I should still check that nothing clickable sits beneath it, and see how the factory now handles the sprite's aspect. For the idle locomotion I pass false alongside the zero speed, since the showcase is just standing while the camera orbits. I'll confirm in the animator what that flag means.

A test should cover three things. The main menu should construct without errors. The strip should intercept raycasts, and the idle showcase should stay in its idle pose while the skins gallery is closed.